After any login, the password is written to PlayerPrefs, including a password the player typed for their own account. That password should no longer be kept on the device. Only a guest account's server-made password needs keeping, so that automatic guest login still works.

Both login-return paths in SYLoginMgr store username and password in PlayerPrefs no matter how the player logged in. A guest account's password comes from the server, and StartLogin probably relies on the stored copy to log the guest back in. A typed password has no such use, so keeping it just leaves the player's secret on the device.

I still write "password" on every login, but for non-guest logins I write String.Empty, which overwrites any older saved value. In the first path `login_mode` is a local, so I test it directly. The second path has no such variable, so I read back the saved "login_mode" pref, assuming it was stored earlier. The username is still saved as before.

A test should log in a normal player and check that the stored password is empty. UI flows that relied on a prefilled password field now have to type the password before tapping Login.